On the roof panel properties page, the peak power label and field are enabled only for the solar-module panel type. The panel types are being renamed so that the photovoltaic type has its own name, and the page should follow that. Peak power should stay editable only for photovoltaic panels and greyed out for all others.

Today the page sets lblPeakPower.Enabled and numPeakPower.Enabled by checking whether properties.PanelType equals RoofPanelType.SolarModule. The comment states the rule I am keeping: peak power only applies to PV panels. I will point both checks at RoofPanelType.PV instead. The depth-offset handling that follows, driven by IsExternalOffset, stays as it is.

The catch is that in the enum, PV has its own value, separate from SolarModule (0). Panels whose type is still SolarModule will therefore lose the editable field. Callers elsewhere are also moving to SolarPanel and Standard, which are values distinct from PV. For example, the solar plant code assigns Standard when it builds panel properties. So I still need to check who assigns PanelType, and confirm that PV panels really arrive here as PV. Otherwise the field could stay greyed out for them. A test should pin that PV enables both controls, SolarCollector disables them, and panels created by the plant code show the expected state.